Across the site and theme controls, local variables that hold the article business object, the common data helper and their result sets have meaningless or misspelled names such as emt, datapics, acticle, Task2, bll2 and temp. The names should be consistent and descriptive so the code is easier to read and maintain. Behaviour must not change.

In repspecial_ItemDataBound, an st_article instance called emt fetches up to three articles per special row through GetListByTop, and the result lands in a DataSet called datapics. Neither name says what it holds, and datapics suggests pictures when the rows are articles. The same thing happens in other controls: acticle, ba, p, Task, sar, bll2, Task2, temp and xt all hold either an st_article, an sCommon or a DataSet. I'll use article for the st_article instance, articles for a DataSet of article rows, common for sCommon, ds for a general result set, and strWhere for filter strings, which matches names already used in parts of this code.

This is a local rename only. No queries, conditions or bindings change, so the per-row query in the ItemDataBound handler stays as it is. I have to rename every use of each variable within its method, for example UpdateTotalViews in the news control, or the build breaks. A compile and a quick render of each affected control should confirm the output is the same as before.